The startup commands page should give a fuller picture of what runs at logon. Entries registered machine-wide under the Run key should appear next to the per-user ones. Each row's date and existence columns should describe the file that the command points to. A command whose file is missing should show an empty date and a different existence value from one whose file is present. That lets users spot stale entries and see when each program last changed.

The page is built by a PopulatorListPage that calls PopulateListView2, and the existing test only covers one kind of entry. It is a per-user value under HKCU's Run key, and the test checks its name, its command text in the second column and its Maroon colour. Nothing pins down machine-wide values or the later columns, so I probably need to look at how the WMI query is filtered and how the date and existence columns are filled today.

In the population code, each row's command has to be resolved to a file before it is stat'ed. A command like "/opt/name.exe -x" carries arguments, so the path must be separated from them. If that path doesn't exist, the date column stays empty instead of throwing or showing a default date. If it does exist, the date is its last write time as a short date, so it matches what File.GetLastWriteTime gives. The existence column has to tell the two cases apart. I'd rather read the file's own timestamp than any registry time, because the file is what the user actually cares about.

The test should add an HKLM Run value next to the HKCU one. Its command points at a real temporary file from Path.GetTempFileName. The test asserts four things: the missing-file row has an empty sixth subitem, the machine-wide row is found by name, its date equals the temp file's short last-write date, and the two rows' existence columns differ. Writing under HKLM probably needs elevation. Cleanup in Finally deletes both registry values and the temp file, so a failed assertion leaves nothing behind.